The filtration boundary-condition code, and several drawing and seepage-engine files, are full of casts that do nothing. Seepage line endpoints are cast to `PointXZ` before every `.X` or `.Z` read. Physical quantities are cast to `PhysicalBase` before `.Value`. Numbers are cast to `double` when they already are one. This makes long conditions hard to read, hides the real comparisons, and produces redundant-cast warnings. Please remove these no-op casts so the code says only what it means. Results must stay exactly the same: every excess pressure, drawn position and flow value.

In the filtration service, the left and right HYDROSTATIC edge handling and the top-line/support-region handling all read endpoint coordinates through `((PointXZ)current_SeepageLine.P1).X` and similar forms. That wrapper appears on almost every coordinate read: in the vertical-line tests, in the `<= zwtLeft + tolerance` and `<= zwtRight + tolerance` checks, in `isHorizontalLine` and `isVerticalLine`, and in the flooded-abscissa checks against `maximumXForLakeInVariableFreaticLeft` and `minimumXForLakeInVariableFreaticRight`. The endpoint properties are probably already declared as `PointXZ`. If so, the cast is an identity conversion, and it only makes the conditions harder to read and check.

My plan is to drop only the `(PointXZ)` wrapper and keep everything else. The outer `(double)` casts on `P1.Z` and `P1.X` stay, because they convert a physical quantity to a number. That conversion is real, not cosmetic. The `.Value!.Value` chains in `isHorizontalLine` and `isVerticalLine` also stay. I will not reshape the logic. The exact `!=` test against `regionZwtReference` has to keep its exact semantics, and so does the split between within-tolerance checks (`AreNumberSimilar`, `tolerance`) and plain comparisons. This is a readability cleanup, not a chance to fix the tolerance rules.

Before I remove each cast, I need to confirm what type P1 and P2 are declared as on the seepage line type. If they were declared as a base type and `X`/`Z` came from somewhere else, removing the cast could bind to a different member or fail to compile. The compiler will catch a missing member. It will not catch a silently different member, so this needs a real look at the declaration.

The same cleanup applies in other files. Drawing figures cast `Stage.Parent.XMin`, `DrawingObject.Wall.X`, `MeterUnitToCurrentUom` and viewport min/max point coordinates to `PhysicalBase` before `.Value.Value`. The seepage engine wraps arrow components and a literal in `(double)`. Those casts are riskier than the `PointXZ` ones. `new PhysicalLength((double)o.Y)` and `new PhysicalUnitWeight((double)10)` become plain arguments. That is only equivalent if `o.Y`, `o.QY` and `o.QZ` are already double and no constructor overload takes an int or float. Otherwise a different overload could be chosen.

The same caution applies where `(double?)` goes away inside a `new PointXZ(...)` argument list. I have to check which constructor those arguments resolve to now, and that the nullable path behaves the same. The `z - DminForMinRadiusGrid.Value.Value` subtraction must also keep its numeric type. If any cast turns out to choose an overload or an explicit operator, I keep it.

No behaviour should change, so the existing filtration tests are the main guard. A test should pin down what the cleaned conditions decide. A vertical edge line at `xMin` below `zwtLeft` within tolerance gets the hydrostatic excess pressure, and the mirror case holds at `xMax`. A top-line line lying exactly at `regionZwtReference` is left alone in the variable-freatic branches. A sloped line that is submerged but not flat at the reference does receive `CalculateExcessPressure`. On the drawing side, a quick check that the D-min label still lands at the ground elevation minus `DminForMinRadiusGrid` would confirm those edits are inert too.